Nothing checks today that closing a TCP listener on a hosted session also drops the clients that connected through it. A joined peer could stay attached after the host stops listening. I want a test that pins this behaviour down so later changes to the listener don't quietly break it.

The session tests already start an engine, host a local world and join it over a URI. A TCP_Listener is found among host.Session.Connections.Listener.Listeners, and it exposes IsActive, Port and Close. What no test covers is what happens to live connections when that listener is closed. I am not sure Close tears down the connections it accepted, or only stops accepting new ones. That needs a look at the listener code, but this change only adds the test.

The test hosts a world and asserts that the TCP listener is active. It joins from the engine's own local world through tcp://127.0.0.1 and the listener's port, pumping updates until the join completes and succeeds. Then it closes the listener and asserts that IsActive is false. Last, it pumps updates until host.UserCount returns to 1, meaning only the host is left. Using UpdateUntil rather than checking right away allows for the asynchronous disconnect, and the test shuts the engine down at the end.